When "extended characters" is enabled, the launcher puts `LC_ALL=C` at the front of the game's command line. The game receives it as an ordinary argument, so the C locale is never applied. The locale should reach the game through its environment, and its arguments should contain only real flags. Separately, the Update button must stay off when fetching the patcher fails, such as on a refused connection.

Right now `Play.launchFlags` adds "LC_ALL=C " to the same string as `-popupwindow`, `-nolog` and `-force-gfx-st`. That only works if a shell parses the string, and a process launch does not. I'll have the launcher set `LC_ALL` in its own environment with `Environment.SetEnvironmentVariable`, so the game inherits it. The other option is to build the child's environment per launch, but that ties the fix to how the process is started. This change leaks process-wide state between tests, so `Launch.Dispose` has to clear `LC_ALL`. The test helper `GameArguments` probably needs to report the inherited variable apart from the flags. The main-screen expectation then becomes the flags followed by "(LC_ALL=C)", which shows the locale is no longer in the argument list.

I also want a test for the patcher fetch failing. It writes a `KSP_LATEST_VERSION.vrs` with "BUILD = 705". It then starts against an address that refuses connections, expects "Connection refused" in the output, waits briefly, and checks that Update has no texture. In the update-click test I'll reset the working directory to `Launch.Root` before clicking Update. Something earlier in that flow probably changes the current directory, and the update presumably resolves paths from it, but that still needs a look.